After standing up at a game table, or after any reconnect, incoming server commands get processed more than once. Each reconnect seems to add another copy, so the table state gets confused and duplicated. The stand-up reconnect is also supposed to pause for a few seconds before it rejoins the table, but it rejoins immediately. Errors during reconnect and command handling vanish without a trace. The wanted outcome: each command is handled exactly once however many reconnects happen, the stand-up rejoin waits as intended, and failures in these paths show up in the trace log.

In this view model, the command handler is subscribed with `OnCommandReceived += async (command) => await ObjAsyncSocketClient_CommandReceivedAsync(command)`. The teardown code in the disconnect path and in `SocketReconnectForStandUp` then tries to remove it with `-=` and an identical-looking lambda. Every lambda expression creates a new delegate instance, so that removal matches nothing and silently does nothing. The old handler stays attached. `ObjAsyncSocketClient_OnConnected` and the reconnect path each add another one, so after a few reconnects a single incoming command fans out to several handlers. That is the duplicate processing. `OnDisconnected` and `OnConnected` already use method groups, which is why only the command handler leaks.

The fix is to give the command subscription a stable delegate target: a named private method that every `+=` and `-=` refers to. The client's event probably has a void-returning signature, because a plain lambda is being attached to it. So the named method has to be `async void` and simply await `ObjAsyncSocketClient_CommandReceivedAsync`. I don't want to change the event's delegate type to return `Task`. That would ripple into the socket client class, and awaiting a multicast `Task` delegate only awaits the last handler unless the invocation list is walked explicitly. An `async void` wrapper is acceptable here because the awaited method already wraps its work in a try/catch. I'll make that catch log through `ModCommon.TraceLog` rather than swallow the exception, so nothing escapes the wrapper unobserved and failures become visible.

The second problem is in `SocketReconnectForStandUp`. It is declared as returning `Task` but is not async. It calls `Task.Delay(3000)` without awaiting it, so the intended pause never happens and JOINTBL goes out right away. Converting the method to `async Task`, awaiting the delay and replacing the `Task.CompletedTask` returns with plain returns fixes that. The method is shared between the stand-up flow and the ordinary reconnect flow, and `isStandup` is only cleared after the join is sent. So I'll make the delay conditional, `isStandup ? 3000 : 0`, so that only the stand-up rejoin waits and a normal reconnect is not slowed down. Its catch block should also log `ex.Message` under a recognisable prefix instead of discarding it.

There are a few edge cases. Callers of `SocketReconnectForStandUp` now get a task that actually completes after the delay and the send. Any caller that awaits it will wait up to that delay. Anything that fires it without awaiting keeps working as before, but any exception before the await is now logged rather than lost. During the three-second pause the new client is already connected and subscribed, so commands arriving then are handled by the single named handler. The teardown still nulls and closes the old socket before unsubscribing, which is fine now that the removal actually matches.

Related work elsewhere goes along with this. When the socket client's constructor fails to connect, it should close and null its socket, so a half-open socket isn't left behind for the reconnect path to trip over. The player-control update event in the view should await every subscriber's task, not just the last one. Those belong in their own files. In this view model, the job is the named handler, the awaited conditional delay, and the logging.

A test should drive a table into the "I am back" panel, tap Stand Up, and check what the server receives. Right after the tap, exactly one JOINTBL for the user and table should be on record, not a second one already. That pins down that the rejoin really waits instead of firing immediately. After the wait, the panel should reach SITBACKPANEL, STANDUP should have been received, and the total JOINTBL count should be exactly two. Double subscription or a missing delay would both break those counts.